Menu items that are marked as default draw their caption and shortcut in bold, but the shortcut's width is measured in the regular menu font. The item can therefore come out too narrow, crowding or clipping the bold shortcut. Default items should be sized for the bold text they actually draw.

In the measure routine of DotNetMenuProvider, when an item has a Shortcut other than Shortcut.None, I add the width of three spaces plus GetFriendlyShortcut(mi.Shortcut), measured with menuFont. The drawing side renders the shortcut in the caption's font, which is bold for a DefaultItem. The caption for a default item is probably already measured with menuBoldFont, so only the shortcut part falls short. Bold glyphs are wider, so the shortcut column is underestimated. The fix is to pick menuBoldFont for the shortcut when mi.DefaultItem is true and keep menuFont otherwise. I'll also reword the comment to say the shortcut is drawn in the caption's font.

Non-default items and items with no shortcut keep their current measurement. The test should set DefaultItem on an item with Ctrl+O. It should then assert that the measured width is at least the floor of 23 plus the bold caption width plus 8 plus the bold "   Ctrl+O" width. Afterwards it resets DefaultItem so the later drawing checks are unaffected.